Every test class that drives the program repeats the same setup. Each one makes its own temp data folder, clears LINE_USER, stops the launcher, resets the engine and deletes the folder afterwards. Each one also types out the same input lines that take a guest from the title screen to the world map. The copies have already drifted: some clear LINE_USER again on dispose and others don't, and nothing clears the LINE friends setting. The goal is one shared setup and cleanup, and one shared walk to the world map, that every test class uses. That way a fix to either reaches all tests and no test leaks environment state into the next.

Right now EconomyTests, like LaunchTests, PlayStageTests, PartyAndPauseTests, LifecycleTests, BoardRuleTests, EconomyRuleTests and DeveloperStartTests, implements IDisposable by hand. Each keeps a readonly data path under the temp directory with a class-specific prefix and, in most of them, clears LINE_USER in the constructor. Dispose then calls Launcher.Stop and Engine.Reset and deletes the folder. EconomyTests and LaunchTests also clear LINE_USER again in Dispose. The others don't, and DeveloperStartTests has no constructor at all, so it never clears LINE_USER. Nothing resets LINE_FRIENDS_FILE. Since these classes share the "Engine" collection and run one after another, any environment variable a test sets can carry into the next class. That inconsistency is the real risk, not the repetition alone.

The second duplicate is the input sequence "wait 5", "click btnBack", "wait 3", "click btnStartWorld", "wait 8". It closes the language popup, presses start and sits through the cut scene. EconomyTests wraps it in a private static ToWorldMap, while the other classes paste it inline, often with the stage-entry clicks appended in the same Feed call.

I'll put the lifecycle in an abstract base class that implements IDisposable. It gets a protected data field, a protected constructor that clears LINE_USER, and a Dispose that stops, resets, clears both LINE_USER and LINE_FRIENDS_FILE, and deletes the folder. A base class fits better than an xunit fixture, because the test classes read the data field and call Play.Launch with it themselves. Inheritance keeps that code unchanged. I'll move the world-map walk onto the static Play helper as ToWorldMap, returning the Feed output, because the heart test appends its text to a dump. Callers that go on to a stage will call it and then feed only the stage clicks. The waits only advance time, so splitting the Feed probably changes nothing.

The folder prefix becomes one shared "run-" string. The Guid keeps each folder unique, so nothing depends on the old per-class names. LifecycleTests keeps its own instance ToWorldMap with a seed. It seeds the guest record and then calls Play.ToWorldMap, so the name clash resolves cleanly. Dispose is non-virtual, which is fine because no subclass needs extra cleanup. I still need to check the remaining files that drive the program and move them across too.

No new test is needed. The check is that every migrated class passes as before. The heart tests still match lblHeart and the timer in text returned by Play.ToWorldMap, and tests that set a LINE user or friends file no longer affect later classes. That last point is worth running in a full-collection order.